ReportBuilder8 is split across partial-class fragments and has no single entry that PanelFrm.RunProcedure can call with the panel's records and the panel itself. Without one, the procedure cannot run its steps in the right order from the panel.

ReportBuilder8 currently holds its work as separate private steps such as ConfigureRuler, BuildReport, BuildTitleSection, the plot builders, WriteReport and BuildReport2. It also holds fields like Exponent and the Tags and Panel state those steps read. Nothing ties them together, so PanelFrm.RunProcedure has nothing uniform to invoke. The other procedure classes are gaining the same public Run(ProcIdNum, ByRef Records, Frm) signature, so I give ReportBuilder8 that shape too rather than inventing a one-off entry. That keeps the dispatcher's call site identical across procedures.

Run stores Records into Tags and Frm into Panel first, because the steps read their inputs from those. It then calls the steps in fragment order, with ruler setup and the first report build ahead of the titles, sections, plots, WriteReport and BuildReport2. ProcIdNum is unused here but is kept for signature parity. Records is passed ByRef, so Tags probably aliases the caller's array, which still needs a look. A test should check that Run sets Tags and Panel before any step reads them, and that WriteReport precedes BuildReport2.